When some selected players lack the condition to train, the alert asking whether to boost them shows the raw key "INFO" as its title, not the localized title text. The title should appear translated like the message, so players see proper text in every language.

The training flow builds an AlertPopupVC of type YES_NO_DESCRIPTION when unavailablePlayerIds is not empty. The message goes through Translate with the count of unfit players, but the title is passed as the bare string "INFO". Unless the popup translates its title itself, which probably it does not, the header shows the key literally. The fix is to call Translate on "INFO" at the call site, the same way the message is handled. I am not changing AlertPopupVC to translate its arguments, because other callers may already pass translated text, and translating twice could break them.

The same pattern appears in another popup that builds this alert from unavailablePlayers when the friend list arrives, so that call needs the same fix. A test should check that the alert's title shows the translated INFO text, not the raw key.